The script panel's code is hard to follow. Its toolbar click handlers carry numbered names such as ncommand_32_Click and ncommand_44_Click_1 that say nothing about which button they serve. The import routine juggles locals called text, text3, text4 and list, and the project call after a script run is named vmethod_40. Anyone fixing a bug in the import, debugging or layout commands has to trace each name back by hand. I want every handler, local and that project call to have a name that says what it is, with no change to how the panel behaves.

The scripts form wires its toolbar commands to handlers with numbered names. The import handler builds an open-file filter from localized strings and walks the selected files. It stops the whole batch at the first cancelled .pyi or .py import. The package installer tracks its target folder in text4 and collects nested archives in list, to import them after the zip closes. Further down, a set of debug and layout handlers is named only by number. The debug button is rebound at runtime by removing ncommand_44_Click_1, ContinueDebugClick and ncommand_44_Click before adding one of them. After a run that changed the active project, the form calls vmethod_40 on it and then RefreshAllLayerStates.

None of this is wrong in behaviour. The trouble is that the names carry no meaning, so every reading means tracing back to a field or a call site. I plan to name each designer-wired handler after the command field it serves. That gives importCommand_Click, saveAllCommand_Click, runCommand_Click, debugCommand2_Click, stopCommand_Click, stepOverCommand_Click and the rest. That convention is easy to check against the wiring and matches how the other forms are moving. I could instead name every handler after what it does, and for a few that would read better. commentCommand2_Click actually folds the split view back to a single strip, commandBarItem_Click shows the watch window, and debugCommand_Click steps in. I keep the field-based names for these and leave the behaviour to the comments. The one exception is ncommand_44_Click_1. It is not bound to one field; it is swapped onto debugCommand2 as a state, so StepIntoClick describes it better than any field name.

The locals get plain names. text becomes title, and the three filter strings become scriptsFilter, pyFilter and allFilesFilter. The loop variable becomes fileName, list becomes nestedArchives, and text4 becomes scriptFolder. The filter expression must stay the same character for character, because its bar handling for empty localized strings is subtle. scriptFolder keeps its reassignment to the temp directory when a script carries the ToTmpFolder tag. It also still feeds every Path.Combine and IsPathInFolder check, and the fallback where text is null.

The risky part is the rebinding of debugCommand2. Removing a handler that was never added does nothing, so the -= and += lines must all switch to the new names together. If they don't, a stale name no longer refers to any method and the form fails to compile. The same holds for the other partial files. The Q keystroke path must call commentCommand_Click, and the quit path must pass debugCommand2_Click to SetDebugButtonHandler. The designer wiring for every renamed handler probably needs the same update, and I still need to check it.

vmethod_40 becomes ConnectNetwork. That is a rename on the project type, not on this form, so its declaration and every other caller have to change at the same time. I should also check how else it is used before settling on the name. At the same time I'll tidy the tooltip setup and the lab-window code in the other partial files. There str, num, text and array become saveTitle, port, caption and tabs, with no change in logic.

A test should show that nothing moved. Importing a multi-file selection should still install .pyi packages and import .py scripts in order, skip other extensions, and stop at the first cancel. Clicking the debug button, then stepping, should leave exactly one handler bound each time: first the step, then continue. Ctrl+Q should still comment lines. The three split-view commands should still switch layouts, and a run that changed the project should still trigger ConnectNetwork and refresh the layer states.